The handler that waits for the plan snapshot PNG is named as if it reacts to file creation. In fact it is hooked to the watcher's Changed event. The name should match the event it handles, so nobody reading or maintaining the snapshot flow is misled about when it fires.

The method attached to the FileSystemWatcher is called watcher_Created. The code only ever subscribes it to snapshotWatcher.Changed, and only ever unsubscribes it from that event. Its doc comment already describes repeated calls that return early until the file is non-empty and unlocked, which is how Changed notifications behave. A reader who sees "Created" could wrongly assume one call per new file, or could "fix" the subscription to the Created event. If the file already exists and is being overwritten, that would probably miss the write.

I'll rename the method to watcher_Changed and update both the += and the -= so they stay paired. If the -= were missed, it would still name watcher_Created, which would no longer exist, so the project would not build. Behaviour stays the same: the filter on "plansnapshot.png", the readiness checks and the disposal are unchanged. I still need to check the rest of the project for any other reference to watcher_Created. The only thing worth pinning in a test is that the snapshot is still picked up once.